Active-mode FTP transfers in the shared FTP client are unreliable. After the server accepts PORT, the transfer command goes out before the local data listener is ready, so the server's connection attempt can fail. Downloads treat any read shorter than 512 bytes as end of file, so a file can be cut short whenever the network delivers a partial chunk. Uploads never complete their asynchronous writes. Transfers should connect reliably, receive the whole file, and finish each write cleanly.

When the PORT reply arrives, the handler sends the transfer command (currentCommand plus the bare file name) first. Only then does it create the TcpListener on localIPAddress and DorvaNiaFTPClient.dataPort and start accepting. The server may dial back before Start runs and be refused. The fix is to create the listener, start it, and call BeginAcceptTcpClient before SendCommand. Then the accept is already pending when the server connects, and nothing else about the command changes.

In DataReadCallback, `numBytes < 512` is used as the end-of-file signal. A network stream can return fewer bytes than asked at any time, so this check closes the data connection early on a slow or fragmented link. The dependable signal is EndRead returning zero, meaning the peer closed the connection. I'll switch the test to `numBytes == 0`. Because reads now go on until close, the next BeginRead must not run past dataReceiveBuffer. I'll cap the requested count at the smaller of 512 and the space left. One edge case remains: if the buffer fills completely, that count becomes zero. How the buffer is sized still needs a look to make sure it fits the whole file.

The write callback never calls EndWrite. That leaves each asynchronous write unfinished and hides any write errors. I'll call EndWrite first inside the existing try, so failures reach the catch. The chunk-advance logic stays as it is.

Tests should check three things. A server that connects right after the command must be accepted. A download delivered in small fragments must arrive complete. A failed write must reach the error path.